When a PDF page has neither images nor fonts, the generator writes the resources object number and then nothing more, so that object is left unfinished and the file is malformed. Pages that have only images or only text are also risky when the other list has no entry for that page. Every page should get a complete, valid resources object.

Right now the resources block appends ResourcesIdx to _doc and then picks a ResourcesCreate call from three branches. If a page has no images and no fonts, none of the branches runs, and the number is written with no object body. The existing comment already points this out. There is a second problem. The image-only branch still reads _fontList[i], and the text-only branch reads _xObjList[i], even when that key may be missing. That probably throws a KeyNotFoundException. The image-only branch can also be reached with fonts present but empty.

My fix is to pass null for the list a branch doesn't use. I also add a final else that writes a Text resources object with an empty font list, so the object is always closed. Another option is to skip writing the index for empty pages. But PageIdxs and the page objects probably refer to ResourcesIdx, so writing an always-complete object is simpler. What still needs a look is whether ResourcesCreate accepts null for either argument and handles an empty font list without emitting broken syntax. Tests should cover four kinds of page: a blank page, an image-only page with no font entry, a text-only page with no image entry, and a mixed page. Each should produce a well-formed resources object.